Three things are broken in the background object manager. Switching to a view by its tag alone, with no location given, hides every group. Hiding a close-up leaves NowBgUp pointing at the hidden group. A repeated first-event activation shows nothing. Each should behave sensibly and be covered by a test.

Today, in the tag-matching loop, `isactive` starts false. Only the location check can set it, so when `locationkey` is empty no group ever turns on and `nowobj` is left on an object that is now hidden. The fix is to start `isactive` at true, so an empty location matches everything and only the tag decides. In the show/hide path, `NowBgUp` is set to the group on hide as well as on show. Hide clears it first and then gets it back, pointing at the group just hidden. I keep updating `GetBgShowTag` on both paths, but set `NowBgUp` to the group only when `isview` is true and null otherwise. `FirstEventGroupActive` activates `nowobj` only inside the null branch. Since Init probably sets `nowobj` already, the call hides everything and shows nothing. Moving `SetActive(true)` out of that branch fixes it.

The test should cover all three. After Init, `FirstEventGroupActive(0)` shows the first view. `ActiveStage` with only a tag swaps views and reports the location name and stage ID. Showing and then hiding a close-up leaves `NowBgUp` null.